After a booking completes, the dialog's itinerary button always opens one fixed, hard-coded trip instead of the trip just booked. It should open the itinerary of the cart the booking belongs to, so users land on the trip they actually booked.

Today the booking response model carries a numeric CartId but no cart Guid. The itinerary page is navigated to with a "Guid" parameter, so the dialog view model passes a literal Guid constant. The response has nothing better to offer, so every booking shows the same itinerary. The fix is to carry the cart's Guid on the response model as a bindable property, using SetProperty like the neighbouring fields. I don't want to map CartId to a Guid on the client, because the itinerary page already takes a Guid.

Other code has to follow. The observer that copies incoming values into the model must copy CartGuid too, or the model keeps the default Guid. Then the dialog can pass BookingResponse.CartGuid. An empty Guid is possible if the server omits it, and how the itinerary page handles that still needs a look. Tests should check that the itinerary opened is the booked cart's.